Three problems in the configurator's loading code need fixing. When variables are disabled, the list of disabled blocks collects every block that comes after the first affected one, not only the blocks that were actually hit. An empty PID parameter array is sometimes left as an empty array instead of being treated as absent, depending on timing. And if reading a variable record fails partway, the database reader stays open. The disabled list should hold only affected blocks, an empty PID result should always count as no PID, and the reader should always be closed.

In disableGroupRecoursive, each block is cloned on entry. If the block is disabled, has a VARIABILE sub-variable named in vardisabled, or has subBlocks that the recursive call reports as hit, isSomethingDisabled is set. The clone is then appended to lDisabledThing based on that same flag. The flag is never reset inside the loop, so after the first hit every later block in the list also gets its clone appended, whether or not it was touched. I still need isSomethingDisabled as the function's overall result for the caller. So rather than resetting it, I'll add a per-block flag, blockHit, set at the same two places, and use it for the append decision. Edge cases: a block whose only hit is inside its subBlocks still counts. A disabled block still steps the index back after removal, and tmp was captured before that, so the clone is still correct.

For ParamPID, the check that turns an empty array into null runs right after the PID task is started and before Task.WaitAll. The tPID task probably fills ParamPID, so the check can run before the task finishes. An empty result written later would then stay an empty array. Moving the check to after WaitAll makes it see the final value. If WaitAll throws, the check is skipped along with the rest of the block and the outer catch logs the error. That matches how the code after WaitAll already behaves. I should confirm that nothing between the task start and WaitAll reads ParamPID and depends on it being null.

In the variable loader, rdr.Close and rdr.Dispose only run if the whole while loop finishes. An exception from ReadVariabileFromRecord would leave the reader open and could block the history read that follows on the same connection. Wrapping the loop in try/finally closes the reader on every path, and the exception still propagates. I'm not changing the early return on rdr.isNull(), and I'm not adding a using block, to keep the existing Close-then-Dispose order.

Tests should cover three things. A list where only the first of several blocks holds a disabled variable should produce exactly one clone in lDisabledThing, and nested hits should add the parent too. An empty PID result should leave ParamPID null. A record that throws during reading should still leave the reader closed.